On Mono, ticking a task's check box in the branch update form's task grid does not stick. The click toggles it, but once the user moves to another cell it reverts to its previous state. Each click should toggle the task exactly once, so the chosen tasks are the ones the user sees ticked.

DataGridView2_CellClick already flips the value of the "checked" cell when the user clicks it. On Mono, a click inside the check box itself also starts an edit, and the check box control toggles its own edit value. That toggle reverses what CellClick just set. The reversed value sits as a pending edit and is committed when focus leaves the cell, so the task ends up in its old state. One option is to remove the manual toggle from CellClick and let the grid handle it. I would rather keep CellClick as the single place the value changes, since it probably also covers clicks outside the box itself. So I handle CellContentClick for the "checked" column only and call CancelEdit there. That drops Mono's pending edit and leaves the value CellClick wrote.

Clicks on other columns should pass through untouched. I should check that on .NET, where the check box might not open such an edit, CancelEdit does no harm. A test should click a task's box once, move to another row, and confirm the task stays toggled. It should also confirm that two clicks return the task to its original state.